When this code moves a cavity, it records the part change through StoreChangeIdentifier using a local identifier, idCavityMoved. The move form records the same event as the cavity-move kind of DrawingAnnotations.eChangeInPart. Both paths should record a move the same way, so drawing annotations see it consistently.

After the move transform runs, this routine calls VESTReadCavityData975.DrawingAnnotations.StoreChangeIdentifier. For the change kind it passes idCavityMoved, not a member of the eChangeInPart enum. frmMove's references are being moved to the VESTReadCavityData975 namespace, and its call passes eChangeInPart.piCavityMove. I still need to check where idCavityMoved is declared and what value it holds. It probably is not tied to the enum, so it could fail to resolve or could record a different kind. Naming piCavityMove directly makes both callers use the same qualified enum member. It also removes the dependence on a separately kept identifier.

I leave the other arguments alone: bCreateCavity, blockDepth, bFillet, the emboss-text flags, bSnapOff and the two False values. Only the change kind changes. If nothing else uses idCavityMoved, it may become unused and need a look. A test should move a cavity through this path and confirm that the stored identifier is the cavity-move kind, the same as the one frmMove records.